On phones set to a locale that writes decimals with a comma, such as German or French, AR objects and map markers land in the wrong place. Coordinates, altitudes, rotations, scales, detection distances and fire rates come from the server as strings like "48.1372". Today they are parsed with the device's regional settings, so they either fail and fall back to 0 or come out as a very different number. The result is objects at the map centre or far off, with wrong sizes and angles. These values must be read the same way on every device, whatever its language or region.

Right now `ClientARObjectManager` reads every numeric field of the mission and sightseeing JSON with `double.TryParse(str, out value)` or `float.TryParse(str, out value)`. That covers latitude, longitude, altitude, rotation, rotationX and rotationZ, plus scale, detection_distance and fire_rate. The single-argument overloads use the current thread culture. In Unity on a device that culture usually follows the phone's region setting. The comments already say what happens on failure. An unparsed position stays 0, which "puts the object at the map centre at ground level", and an unparsed detection distance is 0, which keeps the prefab default.

The cause is simple. The server sends decimal strings with a dot. Under a culture whose decimal separator is a comma, "48.1372" does not mean 48.1372. The dot may be taken as a group separator and the string read as a much larger number, or the parse may just fail and leave 0. Either way objects are placed, scaled and rotated wrongly, and only on some users' phones, so it is easy to miss in the editor. The server's format is fixed and does not depend on the user, so the parse has to be fixed too.

I will use the four-argument overload with `NumberStyles.Float` and `CultureInfo.InvariantCulture` at every call site, and add `using System.Globalization`. The other option would be to set `CultureInfo.DefaultThreadCurrentCulture` or the current thread culture to invariant at startup. That is one line, but it also changes how the app formats and shows numbers and dates to the user, and it does not reach threads created elsewhere. I prefer the explicit form at each parse, because it is local and easy to check. `NumberStyles.Float` allows a leading sign, surrounding whitespace, a decimal point and an exponent, which covers negative longitudes and anything like "1e-5". It leaves out thousands separators, and the coordinates should never have those. The out-of-range and failure behaviour stays the same. A field that still fails, such as an empty string, still leaves 0 (even for scale, since its initial value of 1 is overwritten with 0 on failure, which is worth a look). I won't change that here.

The same bug is in many other places: `ARObjectManager`'s rotation, the camera lat/lng in `MainDrone` and `ControlRoomManager`, the marker coordinates in `ARObjects3DList` and `MissionSelection`, the sector bounds in `MainMenu`, and the map corners in `GameStateManager`. They all get the same treatment. I'll leave the `int.TryParse` calls for camera_degrees and zoom_level alone. Integers without separators parse the same in common cultures, though a later pass could make those consistent too. I should also search for any `float.Parse`, `Convert.ToDouble` or `ToString()` on numbers that gets sent back to the server. Probably there are a few, and formatting with a comma would break the round trip.

Edge cases to think about are negative values like "-122.4194", values with an exponent, integer-looking strings like "0", and empty or missing fields. With the style I chose, all of these behave the same on every device. Missing fields go through `jobject["x"].str`, and how null is handled there stays as it is now.

A test should run the parsing path with the thread culture set to "de-DE" and to "fr-FR". It should check that "48.1372" becomes 48.1372, that "-0.5" becomes -0.5, and that a scale of "1.5" gives a local scale of 1.5, not 15 or 0. It should also check that results under "en-US" are the same, so there is no regression for current users.